The dropdown handler for the settings form is hard to read and review. A chain of single-use booleans numbered flag through flag12, plus vaguely named locals for the sender and its name, hide which combo box each branch handles. The file also imports namespaces it does not seem to use. Other files in the project have the same import clutter and similar throwaway names. I want this tidied so the branch logic reads plainly and stale imports stop causing confusion, without any change to what selecting an item in any dropdown does.

DropDown_IndexChanged casts the sender to a ComboBox in a local called proper and copies its Name into a string called comboBox. It then picks a branch by name: CBoxComputer, CBoxSwingCata, CBoxProjGroup, CBoxProjSpec, CBoxInterface, CBoxTrackSys and CBoxTrackType. Most tests first go into a bool named flag, flag2 and so on, and the next line uses it once. The names say nothing, and a reader has to track about a dozen of them to see that the method is just a dispatch on the box name.

The fix is mechanical. I will rename proper to box and comboBox to boxName, and put each comparison straight into its if. I am keeping the existing nested else/if shape rather than converting it to a switch on boxName. A switch would read better, but it would also re-indent the whole method and make it harder to confirm that nothing else moved. The aim here is a rename and inline with no change in behavior. I am also keeping the null check on boxName even though a control's Name is rarely null, because removing it is a behavior decision, not a cleanup.

One temporary cannot simply be inlined. flag11 holds whether trackType equals "Linescan", and it is read twice: once to choose the Linescan branch, and again further down in the condition that decides whether StoreLSCalibration runs. Between those two reads, the code sets CBoxInterface.SelectedIndex and similar properties, which re-enter this handler. As far as I can tell those re-entrant paths only write trackInterface and trackSystemType, not trackType. Still, a named local keeps the value exactly as it was computed before the dependent boxes are set. So it becomes isLinescan rather than an inline call. The Gen3 Linescan check in the else branch is used only once and can be inlined. The existing comments about ordering, such as trackType being stored before the dependent boxes so that Hub passes the interface check, stay as they are.

The file imports Newtonsoft.Json and Systool3.Containers, and nothing here seems to need them. Types like SwingCataOptions entries or currentChoice.cData may come from Containers, though, so I will let the compiler confirm before I drop that import. The same pass applies across the project: other files carry long lists of unused usings, including aliases like Timer = System.Windows.Forms.Timer and a path alias for System.IO.Path. Removing that alias means its call sites must use Path directly. A save-data builder also uses names like YesData and hself, and there is a registry probe that assigns a result to an unused string test. Those get the same rename or trim treatment, with the registry call kept for its exception side effect.

The risk is that an inlined condition gets its negation or grouping wrong. I will compare each new if against the old flag assignment, especially the two compound conditions. One is the Hub interface check, where Hub is valid exactly when trackType is "Linescan". The other is the TrackSys "None" check, which allows None only for "Linescan" and "Gen3 Linescan".

For tests, I want the observable dropdown behavior fixed in place. Choosing "Other" for the computer or projector group shows the extra label and textbox. A SwingCata choice of "None" hides labelSCField and labelSCNoWrite, and any other choice shows the comment at the matching index. Hub is accepted with "Linescan" and rejected with "Gen3 Linescan", while non-Hub interfaces are rejected with "Linescan". TrackSys "None" is accepted only for the two linescan types. Selecting the "Linescan" track type forces the interface to Hub and disables that box. Finally, the calibration store runs only when productLine is not "Sport" and the conditions on the calibration INI user name hold.